On systems whose path separator is not a backslash, such as Linux or macOS under Mono or .NET, the toolbar and menu icons fail to load and show blank. The icon lookup should find the PNGs on any platform, both from the working directory and when run from a build output folder.

Today the icon loader builds its path by joining "Icons", the size folder and the icon name with literal backslashes. It tries that relative path first and, if the Bitmap constructor throws, tries again two folders up with "..\\..\\Icons\\". On Windows both work. Where the separator is '/', a backslash is just an ordinary filename character, so neither path resolves, both attempts throw, and icono ends up null.

The smallest fix is to keep the string building as it is and swap each '\\' for System.IO.Path.DirectorySeparatorChar before handing the path to Bitmap. On Windows the replace does nothing, so behaviour there stays the same. I could rewrite both paths with Path.Combine, but the replace leaves the two-step fallback and its comment intact. One edge case: an icon name that itself contains a backslash would also be converted, which is probably harmless.

Other hard-coded backslash paths in the project probably need the same look. A test should load a known icon on a non-Windows runtime from both the working directory and the build output folder.